The home screen is told which state to open in through an integer "nextstate" extra. Every caller passes a bare literal: 2 for the first-run walkthrough, 3 for creating a PIN, 4 for the normal home screen. Nothing in the code says what these numbers mean, and a typo or a renumbering would fail silently. Callers and their comments should name the state they want, so the values stay tied to the shared definition of app states.

In this file, StartNext sends the home screen "nextstate" 3 along with the page position, and SplashActivity sends 2 when pdi.IsAppFirstTime() is true and 4 otherwise. Other activities pass 4 the same way when returning home, including from OnActivityResult after PIN entry. The doc comments repeat the bare numbers. I plan to use the AppState enumeration from Torritix.SeltaRen.PortableLib, which probably already defines WalkThruState, CreatePinState and HomeScreenState. This file needs a using for that namespace, and each literal becomes an explicit (int) cast of the matching member. I need to confirm that those members really have the values 2, 3 and 4. Otherwise the receiver would read a different state, and that would be a behaviour change rather than a rename.

I am keeping the extra as an int and not switching to passing the enum or its name. The receiving side probably reads it with GetIntExtra, and changing the wire format would touch every reader. The same replacement has to happen in each activity that launches HomeScreenWithMenuActivity, and the comments should name the states instead of numbers. A test should pin down that the casts still produce 2, 3 and 4. It should also check that the splash screen sends WalkThruState on first run and HomeScreenState afterwards.